The service finds its Documents folder (settings inis, logs, mail/SMS/WhatsApp queues) from the path of the running process. When the service code is loaded by another host, such as a test runner, every lookup lands beside that host instead of beside the service, so nothing can be exercised outside a real install. Paths should resolve beside the service's own binary whatever process loads it. A queued mail also needs to remember which queue file it was read from. Moving raw pending-mail files into the pending queue should work reliably.

Right now every place that needs the Documents folder starts from System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName and takes its directory. That covers OnStart's interval lookup, the WhatsApp and SMS settings reads, the pending-mail raw-to-queue move, the SMTP settings read, zipWhatsAppMessages, SendTelegram and the emailsmsstatus read. The log writer elsewhere does the same. As a Windows service the main module is the service exe, so this works in production. Under an xUnit run the main module is the test host, so the inis come back empty, logs go nowhere useful, and queue files are looked for in the wrong place. That is what blocks testing.

The fix is to use System.Reflection.Assembly.GetExecutingAssembly().Location everywhere instead. It names the assembly holding this code, which is the service exe in production and the copied ObdaRio assembly in the test bin. So behaviour under the service host stays the same. I'm changing every occurrence rather than adding a shared helper here. The new queue class gets its own DocumentsFolder built the same way. Mixing the two approaches would leave some paths pointing at the host, which is worse than either. The log writer's two Process-based lookups have to change too, or test logs land beside testhost. I still need to search for any other MainModule uses in files I haven't touched.

The mail item class is PendingMailXML. The queue reader names each item element after its class and reads child elements by property name. I'm renaming it to PendingMail so the element name is the natural one, and adding FilePathName. The reader fills that in from the file an item came from, and it is never written back out. The delete path needs it to know which file to remove the node from. It also mirrors what the WhatsApp and SMS items already use for their inserts and updates. One consequence needs a check: any queue file already on disk with PendingMailXML elements probably won't be picked up after the rename. I should look at what currently writes those files and whether anything in the field still produces that name.

In the raw-mail move, the code builds the source path as folder1 + sfile. sfile is probably a FileInfo from enumerating the folder. Its string form is the path it was created with, and that is not reliably just the file name; on some runtimes it is the full path. Concatenating a full path onto folder1 gives a bad path, the copy throws, and the catch only logs it. Using sfile.Name for both the copy and the delete matches how the destination name is already built, from Path.GetFileNameWithoutExtension(sfile.Name). It also removes the dependence on ToString.

Edge cases: Location can be empty for assemblies loaded from bytes, but the service and tests load from disk, so that's acceptable. Path.GetDirectoryName on Location still gives the bin folder, so the "\\Documents\\..." concatenations are unchanged. The new queue class deletes a file once it has no items left, so reads after a delete must not fail when the file is gone.

Tests should run against the Documents folder copied beside the ObdaRio assembly in the test output, reset before each test, and run one at a time because they share it. They should pin down a few things. An inserted PendingMail reads back with its fields, with absent children as null, and with FilePathName equal to the full path of its queue file under Documents. Deleting one item leaves the others and then removes the emptied file. Ini values set in the test copy are the ones the service reads, which confirms the path change. Raw mail files placed under PendingMailRaw end up in PendingMail with the timestamp suffix, and the originals are gone.